The laser dialogs file no longer builds. The perforation and cut-tabs dialogs call a range-checking numeric parser in a form that does not resolve. They also use width and laser-length limits that are not defined for this class. The job-size check refers to a start-mode enum and member by names that no longer exist. I want this file to compile again with its behaviour unchanged. Cut, gap and tab width must still accept a typed number or formula within inclusive limits. The warning messages must keep quoting those same limits, and absolute-coordinate jobs must still be checked by position.

Right now the OK handlers of the perforation dialog and the cut-tabs dialog validate their text boxes by calling TryEvaluateNumericInput with five arguments: the text, an out value, a minimum, a maximum and a trailing null. The project-wide helper I can rely on takes only the text and the out value; TryParseDoubleInvariant forwards to exactly that form. So these calls probably no longer match any overload. The calls also use MinPerforationLaserMm, MaxPerforationLaserMm, MinCutTabsWidthMm and MaxCutTabsWidthMm, both as bounds and inside the localized warnings through Fmt. Those names need to exist for this class, and they probably don't right now. Further down, the job-bounds check compares options.StartMode against MainWindow.LaserStartMode.AbsoluteCoords, and that enum is now LaserJobStartMode with the member AbsoluteCoordinates.

I could restore a five-argument overload of TryEvaluateNumericInput, but nothing passes anything other than null as the last argument, and its meaning is unclear. I'd rather add a small static TryParseDoubleInRange next to TryParseDoubleInvariant. It parses the text as a number or formula, then checks value >= min && value <= max. The bounds stay inclusive, and a NaN result fails both comparisons without extra code. The call sites then become one call each, with the out value placed last in the usual Try pattern.

I'll define the four limits as private constants in this partial class, next to the dialogs that use them. The tab width runs from 0.1 to 50.0 mm, and cut and gap share 0.1 to 200.0 mm. The same constants feed both the check and the message text, so what the user is told cannot drift from what is enforced. I'm also adding a RoundMm helper that wraps Math.Round with a decimals argument. Other code in this file probably calls it, which I still need to confirm when I build. The enum fix is a straight rename at the comparison. The comment about comparing only size outside absolute mode, and the 0.01 mm allowance, stay as they are.

The perforation handler must keep its ordering: cut is validated, then gap, and nothing is written until both pass. An invalid gap therefore still leaves the previous cut, gap and enabled state untouched. Other files are getting the same kind of naming fixes. The snap predicates are becoming IsInteraction… and RestorePreviousSettings is becoming a local function that captures previous. I'll build the whole project to catch any remaining stale references.

A test should pin down the inclusive edges. For example, 0.1 and 200 are accepted for cut and gap, while values just below 0.1 or just above 200 are rejected, and likewise 0.1 and 50 for tab width. A formula that evaluates inside the range is accepted, and non-numeric text is rejected. When the gap is invalid, the earlier cut value must remain unchanged. For the bounds check, AbsoluteCoordinates mode should still consider the job's position, and other modes only its size.